The PCM register form lacks the keyboard shortcuts the other register forms have. Ctrl+N, Ctrl+S, Ctrl+E, Ctrl+L and Ctrl+P should trigger new, save, delete, search and print, and Esc should close the form. When it closes, its owner window should come back to the front and the form should be released, not left lingering.

Today frmCadastroPCM answers only to mouse clicks on its toolbar buttons. No handler maps key combinations, so users who rely on the shortcuts in the other register screens lose them here. It also does nothing special on close: the calling form is not brought back to the front, and the form is not explicitly disposed. Since KeyPreview is set on the form, a form-level KeyDown handler sees keys before the focused control does. I'm adding one that maps Ctrl plus N, S, E, L and P, and plain Esc, to PerformClick on btNovo, btSalvar, btExcluir, btPesquisar, btImprimir and btFechar.

Calling PerformClick rather than the underlying routines keeps each shortcut on the same path as the button, including any enabled check PerformClick makes. I set SuppressKeyPress so the letter doesn't also land in the focused text box. The cotação form gets the same treatment, minus Ctrl+L. The FormClosed handler brings the Owner forward when there is one, then disposes the form. A test should check that each shortcut fires the matching button, that typing in a field is not affected, and that Esc closes the form and returns focus to the owner.